The data-access classes refer to the same shared objects under different, mostly cryptic names. The application host, the login string, the account-table object, the row-level-rights object and the config-setting access all have short or inconsistent names such as biw, bix, bit, maHost, loginName, m_mgrlink and m_AccessManager, and the helper that releases COM objects goes by more than one name. This makes the code hard to read and easy to get wrong when moving between classes. Every class should use one descriptive set of names. Nothing the code does should change.

In this class most account queries go through biw. It is cleared, given filters or key fields, selected, walked with GetNext, and closed with EndSelect. This covers the contact-key and parent-key lookups, the contact count, the user default entry and the account-manager write. Owner rows go through bix, keyed by Master_Table_Id 1001 plus the account's machine id and sequence number. Config settings are read lazily through bit. Per-call COM objects are created with maHost.CreateObject(..., loginName) and freed with MxAccess.ReleaseObj. Nothing in the names tells you that biw is the shared account object, that bix holds row-level rights, or that bit is the config-setting access.

The sibling classes show why this matters. They hold the same things under different names. One creates details through m_mgrlink with m_managerlink and releases them with MxAccess.nv. Another builds ConfigSettingAccess from m_AccessManager and m_strExLogFilePath, which is a strange name for what is passed where other classes pass the login string. A third uses rowRights and columnAccess. You cannot carry what you learn in one class over to the next. I am settling on one vocabulary for all of them: m_pMaHost, m_sLoginString, m_MaAcctObject, m_MaRowLevelRightsObject, m_cfgSettingAccess, m_csAccess, and MxAccess.ReleaseComObject as the single release helper.

I am doing this as a pure rename and not as a cleanup of the lifecycle. It would be tempting to fix the surrounding logic at the same time. CampaignList releases its objects only on the success path, and the nested record-type filters in the sibling classes look questionable. But mixing behaviour changes into a rename would make each one hard to review. So every call sequence, every constant such as 1001 and the 2007 empty-set code, and every order of Clear, filter, Select and EndSelect stays exactly as it is. Only the identifiers change.

There are a few details to watch. AbEntry.setMaAccount is called with ref on the account object, so m_MaAcctObject has to stay an assignable field and not become a property, or the call stops compiling. The lazy creation of the config access keeps its null check. Its bOverride toggle around ReadList is kept exactly as it is. One comment near the end of the count method still says "biw is shared by every method in this class". It should be reworded to name the new member, or it becomes stale right away. Some casts use as without a null check, such as the IOppLink created per call. Those stay as they are.

Outside this file, the declarations probably live in a shared base or partial class. They have to be renamed there, along with the release helper in MxAccess. Every other subclass has to move to the same names in the same step so the build holds. I still need to check whether anything outside these data classes reaches these members by their old names, for example through reflection or subclasses in other assemblies. I also need to check whether ReleaseObj and nv did exactly the same thing before I merge them into one helper.

For verification, a clean build is the main check, because a missed rename fails to compile. Beyond that, existing tests should still pass for the contact-key and parent-key lookups, for the contact count, and for account-manager reconciliation (delete extra owners, insert missing ones). A test that reads a user with no matching row should still get the default entry with the phone and email labels filled in. That confirms the 2007 path is unchanged.